This file, like several others in the slots codebase, fails to compile. It imports ReelsEngine.Scene, a namespace the program does not contain. It also lacks access to a type it needs from another namespace. The goal is for the file to build cleanly again without changing any game behaviour.

The file's using block pulls in ReelsEngine.Scene. Nothing in the file uses that namespace, and the program does not define it, so the compiler fails on the directive itself. Some identifier in the file also probably resolves only through BRITEVEX.Machines.Slots.Components.Utils, which the file does not import. That leaves a second unresolved-name error.

I will import the Utils namespace. I will comment out the ReelsEngine.Scene line with a short note rather than delete it, so a reader sees why it is gone. The same pattern applies to a sibling Game305 slot file and to other files missing Slots.Config, Infra or Events imports. Adding imports is safer than fully qualifying names throughout the bodies. I still need to check that the new using does not create ambiguous type names alongside the existing Common or Game305.Slot namespaces. The real test is that the whole project compiles and that game behaviour is unchanged.